In the trait-bar input handling, the local that holds the currently focused row's type is named as if it were a trait key. It sits right next to the real trait key, trait.Key, so reading the adjustment code invites mixing up which key indexes which dimension. The variable should be named for what it holds, with behaviour unchanged.

When a left or right key press gives a non-zero direction, the code takes _types[_focusRow] and _traits[_focusColumn]. It passes both keys to _config.Percent, steps the value with TraitBarMath.Step using the trait's StepPercent and MaxPercent, and writes the result back through _config.WithPercent. The row value comes from _types, but the local holding it is called traitKey, even though it is a type key and the trait's own key is trait.Key. Both arguments go into the same Percent and WithPercent calls, so the misleading name invites swapping them. That mistake would compile if the two keys share a type.

I'll rename the local to typeKey and update its two uses. This is a local-only rename: argument order, the step call and the bounds stay the same, so behaviour does not change. Other files in this change may carry the same naming, and I still need to check them for consistency. Existing tests of stepping should pass unchanged. At most, a test could confirm that stepping the focused cell changes only the value for that type and trait pair.